The score popup handler in UIControl keeps a running count of how many bonus effects fired, but nothing ever reads that count. This dead local adds noise and may trigger unused-variable compiler warnings. Please clean it up without changing what players see: each bonus line should still appear in the same order, one second after the line before it.

In onScoreUpdateEvent, delay starts at showPointsDelay. The letter score text shows at that delay. Each positive bonus (interlocking, full length, booster tile, surprise word) adds 1 to delay and then shows its own float-out text. Alongside this, each bonus branch also increments a local effectCount. As far as I can tell, every later timing calculation in the method uses delay, not effectCount. The tail of the method sets the next delay from the last bonus delay plus half the kill time, and that should already take into account how many bonuses fired, because delay grows once per bonus. So effectCount is write-only. The simplest fix is to drop the declaration and its four increments.

I could instead keep the counter and derive the timing from it. But that would duplicate what delay already tracks and give two sources of truth. Before removing it, I still need to read the rest of the method, past the comment about the next delay, to confirm effectCount is not used later. The other changed files also need a look for anything that might have wanted the count. A test, or a manual check, should confirm two things for events with zero, one and all four bonuses: the shown texts keep the same delays as before, and the follow-up delay is unchanged.